In FilterScene, the two places that build a filter row's toggle button store it in a local named curVal. That name suggests a "current value" and not the checkbox the code is actually creating. It is misleading next to the nearby comment about restoring a current filter, which makes the code harder to follow. Rename the local in both spots so it plainly says it is the row's checkbox. Behaviour must stay exactly the same: same button setup, same press event, same assignment to the row info and same temporary-element registration.

Two loops in FilterScene build one checkbox per filter row. The second loop skips the entry named "Select". Each loop creates a UIButton through UIElement.Create and names it after the row with a "Checkbox" suffix. It copies the bounding box and style from CheckboxTemplate, anchors it to "Center", moves it to currentYPos and enables dynamic text with an empty string. It then adds a "Toggle" press event that carries the button's own name, recalculates the bounding box and sets the scene. After that it stores the button on info.Value.checkbox, clears info.Value.enabled and registers the button with AddTemporaryElement. Only then does it call CreateLeftDropDownBundle or CreateLeftDropDownParts.

The only problem is the local's name. "curVal" reads like a current filter value. A reader can easily mix it up with the currentFilters argument passed to the drop-down builders. The comment above the first assignment also says that restoring a current filter writes into the checkbox, which adds to the confusion. The field it ends up in is already called checkbox, so naming the local "checkbox" lines it up with the field, with the "Checkbox" suffix in the element name, and with the comment's wording.

I could pull the shared setup into a helper, since the two blocks are nearly identical. I'm holding off on that. The order of statements matters: the first block's comment says the checkbox must be assigned to info.Value before the left picker is created. A helper would move that ordering constraint out of view unless I'm careful. A plain rename keeps every statement in place and changes nothing about when things run.

There is one scoping point to check. C# will not let a local called checkbox shadow or collide with another local in the same or an enclosing scope. The member access info.Value.checkbox is fine, because it is qualified. I still need to confirm that neither loop body, nor the method around it, already declares a local named checkbox. I also need to confirm that no lambda or later statement in these methods still refers to curVal. If curVal was used further down the loop, every use has to be renamed, or the code won't compile. No other file should need to change, because the name is local.

Testing is about proving nothing changed. After opening the filter scene, each non-"Select" row should still show a checkbox at its row's y position with empty text. Pressing it should still fire "Toggle" with the name row + "Checkbox". Restoring an existing filter should still write into that same checkbox, since it is assigned before the drop-downs are built. A build that compiles cleanly, plus a quick run through both paths that call the loops, should be enough.